The year end's profit and loss init entries are inserted already authorised, yet they never reach the account balances. When they are saved, the posting step quietly returns success and does nothing. Those legs should post to the accounts on the authorised path, the same way account-closing entries and account type transfer legs do, so balances stay right after year end.

Right now the posting dispatch sends status 0 entries down UpdateAccountsInsertModeAuthorised only when TrnProcessType is Authorisation, ImmediateAuthorise, AccountClosing or PouchedTransaction. It sends Modification down the unauthorised path. Anything else falls through and returns True with nothing posted. The year end's PL init legs come in as OtherTransactions with mvarAuthorised already 1, so they land in that fall-through. Their amounts never touch the balances.

I don't want to add OtherTransactions to the list with no other check. That process type probably covers other entries that are not authorised, and posting those as authorised would be wrong. So I'm adding it only when mvarAuthorised = 1, and I'm keeping the shared mvarStatus = 0 check. An OtherTransactions entry with mvarAuthorised at 0 still returns True unchanged, as it does now. I'll update the comment to name this case. I still need to check that the year-end code really sets mvarAuthorised before this runs. A test should show that an authorised OtherTransactions entry with status 0 posts to the balances, while an unauthorised one, or one with a non-zero status, posts nothing.